Several things in the add-in's startup code misbehave. The "logger.level" user preference is read and reported in the log, but the logger still runs at debug level. Office set to Simplified Chinese (mainland) gets the wrong language file, while Hong Kong and Singapore Chinese get the Chinese one. Button icon files stay locked after they are loaded. The Word registry key is never released when Word is present. Failures during connection are swallowed with no trace. The configured log level should take effect, mainland Chinese users should see the Chinese ribbon, and these resources and errors should be handled properly.

Start with the log level. `CopyUserConfig` reads "logger.level" from `m_Properties` and maps it to a `LogType`. The match is exact and case-sensitive, and anything it does not recognise stays at `log_debug`. It then logs "Set the log level to: …" with that computed value, but passes a hard-coded `LogType.log_debug` to `m_Logger.Initialize`. The comment above the block even admits that the computed level only ends up in the log text. So the preference looks honoured in the log and is ignored in practice. The fix is to pass `level` to `Initialize` and reword the comment to match. I'm keeping the exact-match parsing and the debug fallback as they are.

In the language switch, the "//Chinese" group lists Hong Kong SAR, Singapore and Macao SAR, but not `msoLanguageIDSimplifiedChinese`. Mainland Simplified Chinese therefore probably drops to whatever the default branch picks. Adding that case label to the same group routes it to the Chinese properties file. A test should run a session with language IDs 2052, 4100 and 3076. For each one it should assert that `Connect.GetLangPropFileName()` ends with "language_zh_CN.properties" and that the main menu label comes out in Chinese. That covers the newly added ID and confirms the existing ones still work.

The icon loading in `MeetMe_GetImage` repeats one pattern for the conferences, settings, conference, help, about, moderator-pin and moderator-client images. Each call does `Image.FromFile`, converts the result with `ConvertImage.Convert`, and leaves the `Image` to the garbage collector. `FromFile` holds the file open while the image lives, so the image files stay locked for an unpredictable time. I'll wrap each load in a `using` block so the image is disposed once it has been converted. One thing needs a look: whether `ConvertImage.Convert` returns a picture that is independent of the source `Image`. If it still referenced the GDI+ bitmap, disposing early would break the icon. The existing comment about a missing or bad file still holds, because the try/catch around each load is unchanged. The toolbar code in other files uses the same `FromFile` pattern and should get the same treatment.

The Word check in the new-conference path shows "MS Word is not installed in your machine." inside one branch, probably the one where `WordReg` is null. When the key is found, nothing closes it. I'll add an else branch that calls `WordReg.Close()`. That leaves the null path alone and keeps the handle from leaking on every invitation. The similar Word checks in the toolbar and user-event handler code need the same else branch.

`OnConnection` wraps `InitializeAddin(iVersion)` in `catch (Exception)` with an empty body, so a failed startup leaves no trace at all. I'll bind the exception and log its message at `log_error` under "Connect::OnConnection". I still need to check whether `m_Logger` can be unassigned at that point. If it can, the catch itself would throw, and the logging call needs a guard.

Beyond the language test, I want a test showing that a configured "logger.level" changes what the logger actually filters, not just what it reports. There is also the related cleanup of the `FileStream` disposal and the quote-stripping length guard in the config helper, which belongs with this work.